The existing network interface index that settings and the setup wizard report comes from the currently selected network mode. The route clash check is supposed to skip only the host-only network's interface, so in other modes it can skip the wrong interface. It should always report the host-only interface.

Today ConfigurationService asks the runtime for the network of `network.NetworkMode`, the mode the configuration currently holds, and returns its `InterfaceIndex` as `ExistingNetworkInterfaceIndex`. EnvironmentService does the same thing using `networkOptions.CurrentValue.NetworkMode`. Consumers use that index to leave one interface out of their route clash check, and the interface that should be left out is the host-only adapter. When the mode is anything other than HOST_ONLY, the index points at some other interface, or at none. I could change the consumers to ignore based on the mode instead, but the name and purpose of the field already suggest "the appliance's own host-only interface". So I'd rather fix it where the value is produced.

Both services should therefore ask for `NetworkMode.HOST_ONLY` explicitly. EnvironmentService then no longer needs `IOptionsMonitor<NetworkOptions>`, so I'm dropping that dependency. Its DI registration and any tests that construct the service need a look. The try block and the null-conditional on `Runtime` stay, so an unconfigured runtime still gives no index. A test should pin down that with the mode set to something other than HOST_ONLY, the reported index is still the host-only interface's index.